When a form has an input whose attribute value contains a ">" character, such as a value or placeholder holding "a > b", the input is cut off at that character. Its value is then read wrongly or lost. FormValues should read such inputs whole, with the full value a browser would post.

FormValues finds inputs in Html with the pattern "<input\b[^>]*>". That pattern stops at the first ">" anywhere, even one inside a quoted attribute value. The cut-off tag then goes to Attributes. There the value attribute is probably truncated, or attributes that come after it (name, type) are dropped, so the input is skipped or posts the wrong text. The fix is to make the tag match understand quotes. The body of the tag becomes a repeat of three things: any character that is not ">" or a quote, a double-quoted run, or a single-quoted run. That way a ">" inside quotes no longer ends the tag.

I am not switching to a full HTML parser. The rest of this class works on regexes too, and this small change fixes the actual fault. One edge case is an unbalanced quote, which can now make the match run into later text or fail. I accept that, since a browser would see broken markup there anyway. Attributes may have the same quote problem in its own pattern, and that needs a check. A test should pin down an input like value="a > b" with a name after it, and the same case with single quotes.